Protocol message handlers and senders across the game client name their message parameter and local `jalvonor`. The name means nothing, so anyone reading a handler like the PvP kill-notice code has to trace the type to learn what the variable holds. I want these variables renamed to a plain, conventional name for a network message, used the same way in every file where the pattern appears. Behaviour must not change at all. The same messages are queued, displayed and sent, with the same fields, timing and sort order. The goal is purely readability and consistency for the people who maintain this code.

In this file the kill-notice panel subscribes to `GameEventEnum.Update_BattleBeatResponse`. It hands each `BattleBeatResponse` to `Show`, which enqueues it and sets up the canvas. An update step then dequeues one message once `m_timeCounter.GetPassTime() > 3` and passes it to a node's `SetInfo`. `SetInfo` reads the killed and killer names, job and sex to load portraits. It also switches on `type` to pick the state icon. Every one of those places calls the message `jalvonor`. The name is unclear and says nothing about what the variable is. Since the type name already carries the meaning, a short role-name is what I want. I'm choosing `msg`: it is short and reads naturally in every place the variable appears, whether it is a request being built or a response being handled.

I'm keeping this a pure rename and resisting the urge to touch anything nearby. The empty `imgName` falling through to the loader, the hard-coded sorting order and the three-second threshold are all behaviour, and folding changes to them into a rename would hide them from review. The parameter names of private handlers are not part of any contract. Event subscriptions bind by delegate signature, not by parameter name, so `AddEvent`/`RemoveEvent` pairings are unaffected. `SetInfo` is public, and the call shown here passes its argument positionally, though C# callers may also pass arguments by name. I should still search for named-argument calls such as `jalvonor:` anywhere, because those would break.

The edge cases are all about scope. Inside `SetInfo` the anonymous delegates take a parameter `sprite`, and `msg` must not collide with any captured name there. In other files I must check that no method already has a local or field called `msg`. If one does, the rename either shadows it silently or fails to compile. The same check applies to lambdas, such as the drop-pick callback that builds a `DropItemPickRequest`. XML doc `<param name=...>` tags must be updated together with the parameter, or the compiler warns about a mismatch. I also need to cover every other file using the same name: the person-panel UI, `DynamicOptionPanel`, the player-info `ChangeInfo`, and probably more. A project-wide search for `jalvonor` should come back empty at the end.

There is no new behaviour to test. What I should confirm is that the project compiles with no new warnings and that the search finds no leftover occurrences. A quick in-game check would be worth doing too: kill notices should still queue and show one at a time, the portraits should load, and the person-panel and drop-pick requests should still send the same fields.